Picking up a card or item that carries a count in its object name always adds one to the inventory, whatever count the name encodes. In another pickup path, the collected object stays visible in the scene. Both should add the encoded amount and hide the picked-up object.

In the first pickup handler, the object's name is split on '\uFFE5' into parts. The first part is the item name and the second is the count. The code then calls UnityExtensions.ReadOr<int>(values, 0, 1), which reads slot 0. That slot holds the item name, so the read probably fails to parse as an int and falls back to the default of 1. I will read slot 1 instead and keep the default of 1. A name with no separator then still counts as one item, and the ReadOr fallback probably also covers a count that does not parse.

The second handler (the one that updates remainingCount and _collectCountHint) calls ObjectUtil.SetActive(objHit, true) after collecting. That leaves the object in the scene, where it can likely be hit and counted again. I will pass false to match the first handler. This handler still reads the count from slot 0, which needs a look. Tests should check that a name with a count of 3 adds 3 to collectedItems2, that a name with no count adds 1, and that objHit is inactive after either handler runs.